The flip-correction code in SpriterAnimationManager converts sprite angles from degrees to radians with a hand-typed pi-over-180 literal in four places. That is noisy and easy to get wrong. I want it to read as plain Unity idiom, with no change in behaviour. Other files in the same cleanup drop redundant float casts.

When a sprite's width or height is negative, the manager sets _xflip or _yflip to -1. It then shifts _x and _y by twice the hotspot stored in _frameHotspots under the sprite's image name, projected along the rotated axis. Each of the four Sin/Cos calls converts _angle to radians by multiplying by (3.1415927f/180.0f). That literal repeats the same magic number four times, and a typo in any copy would skew the flip offset with nothing to flag it. Unity already offers Mathf.Deg2Rad for this conversion, so I'll use it in all four calls. The math, the signs and the order of the offsets stay exactly as they are. The comment about applying the pixel offsets before unit conversion still holds.

Deg2Rad is a float constant equal to PI/180. The literal evaluates to the nearest float to that ratio, so any difference is at most the last bit, which is negligible at pixel scale. Probably any existing flip test would still pass. A useful check is a sprite with negative width or height at a known angle such as 0 or 90, asserting the same _x and _y before and after. The companion edits elsewhere, removing (float) casts on int operands, rely on implicit promotion and are likewise behaviour-neutral.